The checked-state sync and toolbar-creation code in the DotNetBar main GUI is hard to follow because its locals have numbered names like buttonItem1 to buttonItem4 and bar1. A reader cannot tell which is the menu copy, the toolbar copy or the active-frame copy, or why one of them becomes the return value. Please give these locals names that say what they hold, so the menu/toolbar/frame syncing and the dock-offset placement are easy to read and review. Behaviour must not change at all.

SetItemCheckedState looks up the same base name in three places: the menu bar through GetMenuBarItem, the toolbar through GetToolBarItem, and the active frame through GetActiveContainerItem. Each non-null result goes into a list, and the passed-in item is added too if it is not already there. Every entry in that list is then synced. If floatToTop and isChecked are both true and the entry and its parent are FloatToTop items, the parent ButtonItem takes the child's image, icon, name, text, tooltip and checked state. Otherwise the entry's Checked is simply set. At the end, the toolbar copy replaces item when there is one, and that item is used to raise ToggleItemCheckChanged.

The trouble is readability, not logic. These locals are named buttonItem1, buttonItem2 and buttonItem3, and the loop variable is buttonItem4. The line that prefers the toolbar copy reads "buttonItem2 ?? item", and nothing there tells the reader that buttonItem2 is the toolbar copy. The comment above it has to do that work. The click handler has the same problem: the result of SetItemCheckedState lands in buttonItem1, right next to the unrelated buttonItem it was built from. The toolbar-creation path calls the last existing bar bar1, even though a parameter named bar is also in use there.

I will rename the locals only. The menu, toolbar and frame lookups become menuCopy, toolBarCopy and frameCopy, and the loop variable becomes copy. With those names the preference line reads "toolBarCopy ?? item" and explains itself. In the click handler I use syncedItem, because it may be a different object from buttonItem: it can be the toolbar copy. The last bar becomes lastBar, since its only job is to supply DockOffset + 10 for the new mainToolBar.

I am not touching the control flow or the order of statements. That covers the sequence of parent assignments in the FloatToTop branch, the try block that leaves a half-built bar in the collection, and the conditions on isToggle and IsOptionGroupItem. Changing any of those would make this a behaviour change, which I want to review separately. Keeping the change to names only means it can be checked by reading rather than by re-testing every path.

I have to watch for collisions. copy is not a C# keyword. The new names must not shadow anything else in scope: item, buttonItem, bar, mainToolBar and parentItem stay distinct from them. Every use has to be renamed together. That matters most for buttonItem2, which is used both in the list and in the return, and for buttonItem1 in the click handler, where it appears in five calls. Any use I miss would either fail to compile or, worse, bind to another variable with a similar name. These are all method locals, so no other file should need to change.

Tests should confirm the behaviour is unchanged. When a name exists in both the menu and the toolbar, both copies end up with the same Checked value, and the returned item and the event sender are the toolbar copy. When there is no toolbar copy, the original item is returned. A checked FloatToTop child inside a FloatToTop parent leaves the parent carrying the child's Name and Text. A newly added toolbar gets the previous last bar's DockOffset plus 10, and DockLine 1 when it would otherwise be 0.